The Vector2 helper methods used across the geometry code have opaque names: tuw, tux, tuu, tut, tum and tuo. Readers cannot tell which one subtracts, which takes a dot product, which compares points with a tolerance, or which returns a coordinate. That makes the boolean solver, contour bounds and nearest-point code hard to review and easy to misuse. These operations should have descriptive names everywhere they are called, with no change in geometric behaviour.

In this solver, Vector2 operations are reached through cryptic statics and accessors. tuw decides whether two points coincide, both when splitting a piece with ArcBuilder.qrq and when snapping a crossing onto the following contour vertex. tux and tuu together compute a squared distance. tum and tuo feed a Point3D to curve.Project for ordering entries. The meaning is only clear from surrounding context. In one case a comment in another file even has to refer to "the value from tut". I want each member to state what it does: AreClose, Subtract, Dot, Length, X and Y.

This is purely a rename, not a wrapper layer. Adding aliases beside the old names would leave two spellings of the same operation in circulation. The renames keep their argument order and overloads: Subtract(b, a) still means b minus a, and AreClose keeps its optional tolerance argument, which RegionBoolean passes as GeometryMath2.ggx. SquaredDistance in the solver and in AtomComparer must still return the dot of the difference with itself. The comparison that relies on Project parameters must see identical coordinates. X and Y remain method calls, not properties, so call sites only change the name.

Every caller has to move together or the build breaks. That includes BooleanSolver, RegionBoolean, NearestPointFinder, Contour3's arc-bounds quadrant logic, AtomComparer, and probably further files I still need to sweep. The NearestPointFinder comment also needs updating to say Length. Existing geometry tests should pass unchanged. It is worth pinning a test that SquaredDistance, the single-vertex distance, and arc bounds return the same values as before.